Several test classes each carry their own private helper for running a direct query against the demo database. Every copy reads the connection string from connections.ini, opens a MySQL connection and returns the first value. The copies drift apart: one returns raw objects such as longs and decimals, while the others return text. They also use different parameter names. I want a single shared way for all test classes to read a value from the demo database, with consistent results, so that the assertions look alike and a change to the connection handling happens in one place.

Right now the connection tests define their own `Escalar`. It reads connections.ini, trims each line, takes the one starting with "connection=", binds `@pk` and returns whatever `ExecuteScalar` gives back. Because of that the assertions compare against typed values like `1000m`, `0L` and `2L`. The sales tests have `ApoyoVentas.Valor`, and the payment tests have `Apoyo.Valor`. Those two bind `@p` and return strings. All three open their own connection from the same file, so this is plain duplication, and the type mismatch makes the tests read inconsistently.

My plan is to put one `Valor(string sql, object p = null)` on `Entorno`. That is where `Base` and `Nuevo()` already live and every test class already uses it. It returns text: null when there is no row or the value is NULL, DateTime values formatted as yyyy-MM-ddTHH:mm:ss, and anything else converted with the invariant culture. I'm choosing strings over raw objects because most existing call sites already compare strings. I'm choosing `@p` over `@pk` because more queries use it. `Entorno` needs a `using MySqlConnector`. The shared reader won't trim lines like `Escalar` did, so the ini line has to start exactly with "connection=". That is probably fine for the demo file, but it is worth checking. The helper is also meant to run an UPDATE, since `ExecuteScalar` simply returns null there.

Moving the connection tests over means rewriting their queries from `@pk` to `@p`. COUNT results become strings like "0", "2" and "1". For the XAplicar checks I'll parse the string back with `decimal.Parse` under the invariant culture. That avoids depending on how the decimal prints: decimal equality ignores scale, so 1000.00 still equals 1000m, while a string compare against "1000" would break on the trailing zeros. After that I delete `Escalar`. I also delete the `Valor` on `ApoyoVentas` and on `Apoyo`, update their doc comments, and switch every caller in the sales and payment tests to `Entorno.Valor`. Other files may still call the old helpers, so I need to grep for `Escalar`, `ApoyoVentas.Valor` and `Apoyo.Valor`.

I'm not changing what the tests check: reset of payments, the untouched payments on the other account, and the CFDI counts for sales 5 and 10. The helper itself needs a few guarantees. A missing row or NULL must come back as null. Numbers must not depend on the machine's culture, since a comma decimal separator would break the parse. Parameterless calls must still work, with `@p` bound to null and simply unused.